The settings-reading code in our ini model is hard to follow because its names and one comment point the wrong way. The constant for the "ﾌﾗｸﾞ" (flag) column is named as if it meant deletion. Short throwaway names like `i` and `work` hold values read from the file. The comment above the weekly/monthly backup check describes something the code does not do. Please rename these for clarity and correct the comment, keeping the behaviour exactly as it is now. Similar naming cleanup is happening in nearby model code, so this file should match.

In the display settings, a private constant currently named `strDelete` holds the text "ﾌﾗｸﾞ". It is looked up in both `colum` and `delColum`. When neither list contains it, the code inserts it at position 0 of `colum` and drops the last entry to undo the +1 shift the comment describes. Nothing here deletes anything. The string is the flag column's header. Because the name says "delete" and it also sits next to a list called `delColum`, a reader can easily think it marks removed columns. Naming it for the flag column it represents fixes that. The constant is private to the nested class, so the rename should stay local, though I will search the file for any other use before changing it.

The backup reading code has the second problem. The comment above `if ( hindo == 2 || hindo == 3 )` talks about startup-day settings that can only be chosen while running and so get cleared. The code it sits on, though, checks frequency values 2 and 3 and then whether `timing == 3`. The intent is that weekly and monthly backups cannot use a per-day folder, so that timing is set back to per-month. I will rewrite the comment to say that and leave the condition and the assignment under it alone. A comment that contradicts its code is worse than no comment, because people end up "fixing" the code to match it.

The remaining changes are local variable names in the various `readIniFile` methods. In the download section, `i` is reused first for the always flag and then for the max count. That count is reset to 1 when it is below 1 or above 3 and then stored in `maxCount`. The volume section reuses `i` for two booleans in the same way. A name like `i` suggests a loop index, and in the rusuroku and naisen box loops there really is a loop index `i`, next to a `work` that holds the value read for each key. Calling the read result `value` everywhere, and calling the wave-save flag `enable`, makes each method read as "read a value, interpret it". In the box loops the new `value` does not clash with the loop counter `i`. I still need to check that none of these classes has a field or property called `value` that the local would hide.

I am deliberately not restructuring anything, for example by pulling the repeated "read an int, compare with 1" into a helper, even though the code invites it. The goal is a behaviour-neutral cleanup that is easy to review alongside the similar renames elsewhere in the models, such as `chkFile1`/`chkFile2`, `buff`, and `_dst`. Mixing in logic changes would make a careful review harder.

The edge cases are all about keeping behaviour identical. The uint comparisons in the box loops must still use the default 1000 as a "missing" sentinel, and only add a box when the value is 0 or 1. The max-count clamp must keep its exact bounds. The flag column must be inserted only when absent from both lists. The volume default of 50 for negative values is untouched.

Since nothing should change at runtime, the existing behaviour is what a test should pin. It should cover the flag column being prepended, and the last entry dropped, only when neither list has it. It should check that `maxCount` falls back to 1 for out-of-range values. It should confirm that box entries appear only for stored 0 or 1, and that timing 3 is reset under frequencies 2 and 3. These tests should pass the same before and after the renames.